Several administration wizard and view files in MC3Desktop carry using directives for namespaces they no longer reference. This leaves compiler/IDE noise and implies dependencies that don't exist. Remove the dead imports so each file lists only what it actually uses.

In the UserRole file, the header imports GarveRo.Core.Common.BusinessFacade, Welvorio.Package.Core.DataObjects.CollectionList, Welvorio.Utilities.Common.TranslateProperties and Welvorio.Utilities.Common.Logging. As far as I can tell, nothing in the file body draws a type from these anymore. The likely cause is that helpers or lookups moved elsewhere. The new internal LookupInternal.TaskRole enum in the MC3Controls view namespace suggests role values are now named locally rather than pulled from a shared collection list. The remaining imports stay: GarveRo.Core.DataObjects, the Package.Core facade and data objects, Wizard, Session and Constants.

I'm removing only the unused directives. I'm not swapping anything for aliases or fully-qualified names, because nothing needs them. The CustomScript wizards get the same treatment, with Globalization dropped. The one edge case is extension methods, since a using can be needed without any visible type name. I still need to confirm no Logging or TranslateProperties extension calls remain. There is no behaviour change, so the check is a clean build without new errors or warnings.